When the meta connection drops and the server cannot be reached again, a squad operation such as creating a squad never completes, so the caller waits for ever. Instead, the operation should fail with the connection's error. We also need a lobby test that proves this.

In the squad manager, queued async commands run a reconnect on the authorized connection and then execute. If that reconnect throws, there is only a finally block. Nothing ever completes the command's TaskCompletionSource, so a task like CreateSquad hangs. The fix is to catch the exception around the reconnect and execute, and fail the command with it. That means giving IAsyncCommand a Fail method that sets the exception on the completion source. Execute already catches its own errors, so this mostly covers the reconnect path.

To test it, the lobby fixture has to be able to make reconnects fail. Today BindMetaClient throws away the options that MetaClient.Gateway() returns, so I keep them in a public Options property next to Transport. The test sets ConnectionException to a MetaEngineException("Connection refused") and disconnects the transport. It then calls CreateSquad, waits frames until the task completes, and checks that the inner exception message is "Connection refused".